When a purchase line uses tax-inclusive pricing and the VAT plus cess percentage is fractional (for example 12.5% VAT with 1% cess), the net amount worked back from the inclusive price is slightly wrong. It should come out exact, e.g. 113.50 gives 100.00.

For inclusive tax, this code builds a divisor of (100 + VAT% + cess%) / 100 from the current row of grdPurc. It divides lAmt by that divisor, rounds the result to two places, and stores it in VatGAmt. The trouble is that the divisor is also passed through Math.Round to two decimals before the division. With whole-number rates such as 5% + 1% this does nothing, because 1.06 is already exact. With 12.5% + 1% the true divisor is 1.135, and rounding it to 1.13 or 1.14 skews every back-calculated amount by tens of paise on ordinary values.

The fix is to stop rounding the divisor and keep only the rounding of the final amount. That amount is the figure that needs two decimals, and rounding an intermediate ratio only adds error. The existing comment about zero or negative amounts describes a guard outside this expression, so that behaviour should not change. A test should use a fractional combined rate like 12.5 + 1 on 113.50 and expect exactly 100.00 in VatGAmt. It should also confirm that 5 + 1 on 106.00 still gives 100.00.